The network/XML helper class in TrackingControl.Common.Helper is hard to read and search because its names are inconsistent.

Locals are capitalised like types (`Settings`, `Sender`) or cryptic (`Desc`). The wininet out parameter is named `Description` although it holds connection flags. The public `getSUBImagePAthFromXML` has a stray capital, and the closing comment says "namepace".

I want these names tidied so the code reads consistently and the public method is spelled sensibly. Nothing about what the helpers do should change: the same XML is read and written, and the same connectivity and ping results come back.

Today the helper works, but its naming is a mix of styles. `IsNetworkConnected` passes an out variable called `Desc` to `InternetGetConnectedState`, whose parameter is declared as `Description`. That value is really a set of connection flags, not a description, so I'll call both `flags`. Renaming a P/Invoke parameter doesn't affect marshalling, because only the type and position matter.

Several locals read like type names:
- In `writeCameraInfoToXML`, `Settings` becomes `settings`; it is still created with `Indent = true` and passed to `XmlWriter.Create`.
- In `CheckReplyFromIPServer`, `Sender` becomes `ping`; it still sends with the 200 ms timeout and tests for `IPStatus.Success`.

For consistency I'm making the same `p`-to-`ping` rename in the sibling helper that pings the `HostAddress` setting. The closing "end namepace" comment gets its spelling fixed.

The only change with reach beyond this file is renaming the public `getSUBImagePAthFromXML` to `getSUBImagePathFromXML`. I'm only fixing the stray capital, not converting the method to PascalCase or touching the other `get...FromXML` methods. That keeps the rename small, and callers that use the sibling methods stay untouched. Every caller of the old name still needs to be found and updated across the solution, probably in UI or camera-setup code. Any reflection or string-based lookup of the name also needs a check, because the compiler won't catch those. I could keep the old name as an obsolete forwarding wrapper, but it's an internal helper, so a clean rename seems better than carrying an alias.

Behaviour must not move. A useful test writes camera info with `writeCameraInfoToXML` and reads it back through each getter, including the renamed one, to confirm the values and attribute order survive. `CheckReplyFromIPServer` and `IsNetworkConnected` should still return the same booleans. Beyond that, a full build of every project that references this helper is the real check that no caller still uses the old method name.